When a user picks an audio device in the settings dialog, the sound layer sometimes gets the wrong name. It gets the text the combo box displays, not the real device name. Any device whose display string differs from its underlying name, such as a label localized from a resource key, fails to switch. Selected alert, microphone and speaker devices should reliably take effect.

Right now, after stopping playback, the code passes defaultStatus.alert, defaultStatus.microphone and defaultStatus.speaker straight to SetWaveDevice. Those are the combo display strings. The only translation is an equality check on each device that turns systemDefaultDisplay back into SystemDefault. Any other display string goes through unchanged, and the existing comment admits this even when the string was localized from a resource key. So a localized or otherwise decorated label reaches the sound layer as if it were a device name. Adding more special cases at this call site would keep the mapping in two places. Instead I want SaveChanges to map display strings back to device names once and store them. Then SetWaveDevice reads propertystore.AudioAlertDevice, AudioInputDevice and AudioOutputDevice.

That means I still need to check that SaveChanges writes the store before this code runs, and that it covers the system default as well. The offline guard stays as it is, so devices in use are kept when the combos hold only the system default. A test should select a device whose display text differs from its name, and the system default under a non-default locale. It should then assert that SetWaveDevice receives the real names.